The Android binding for the shortcut web view client still points its Java-to-managed callback registrations at an assembly named CydeRo.BriraDex.Droid. The binding project now builds as CydeRo.ShortcutSDK.Droid, so when Java calls back into the OnOpenFileListener or OnPageFinishedLoading interfaces, the runtime looks for the invoker types in an assembly that no longer exists. Those callbacks fail instead of reaching app code. The registrations need to name the assembly the binding actually ships in, so that opening files and page-finished notifications work again.

Each Register attribute on the methods of the nested listener interfaces of ShortcutWebViewClient carries a connector string. It has the form "handler method : invoker type, assembly name". For IOnOpenFileListener.OnClick this is GetOnClick_Ljava_lang_String_Handler on IOnOpenFileListenerInvoker. For IOnPageFinishedLoading.OnPageFinishedLoading it is GetOnPageFinishedLoadingHandler on IOnPageFinishedLoadingInvoker. Both name CydeRo.BriraDex.Droid as the assembly. Xamarin.Android resolves the invoker type by that name when it registers native methods. If the name doesn't match the loaded assembly, the lookup fails the first time the Java side dispatches.

I'm only changing the assembly portion of each connector string, to CydeRo.ShortcutSDK.Droid. The Java signatures, method names, handler names and invoker type paths stay exactly as they are. I could rename the assembly back to the old name instead, but the rest of the project has moved to the ShortcutSDK name, and I expect the other changes in this work to follow that too. Editing these strings by hand is fine for now, but a regeneration step would produce them too. The project's AssemblyName and any other generated binding files that mention CydeRo.BriraDex.Droid still need a look, so that no stale reference is left behind.

A test should build the binding and check that the output assembly name matches every connector string. It should also exercise both callbacks from Java: a link click on the open-file listener and a page finishing load. The check is that the managed OnClick and OnPageFinishedLoading run without a type-load failure.